The comparison, equality and hashing members of CatalogExternalRelationship refer to its fields by short names (gr, gs, gt, gu, gv) that say nothing about what each field holds. Sibling record types in the parser are getting readable field names, and this type's members have to match its own field declarations, or the project stops building. Refer to each field by a name that says what it holds: the activity index, related activity index, relationship type, early finish and late start. Ordering, equality and hash values must not change, because catalog sorting and deduplication depend on them.

CatalogExternalRelationship has hand-written structural comparison, equality and hashing. Two CompareTo overloads and the IComparer-taking overload compare five fields in a fixed order: gr, then gs, then gt cast to int, then the two FSharpValueOption<DateTime> fields gu and gv. The first non-zero result is returned. GetHashCode(IEqualityComparer) folds the same fields in reverse order, gv first and gr last, using the -1640531527 constant and the shift mixing. Both Equals overloads walk gr, gs and gt with ==. They then check gu and gv, either through the supplied comparer or through GenericEqualityERIntrinsic.

The problem is the names. Nothing in gr, gs or gt tells a reader which is the activity index and which is the related one. Elsewhere in the parser the same kinds of fields now read _succProj, _relType, _relEarlyFinish and _relLateStart, in ExternalRel and its comparison helper. The ExternalProjectInfo equality now uses _projId, _projIsStub and _numExternalRelationships. If this type's field declarations move to descriptive names, every member here that still says gr through gv stops compiling. So I am mapping them one to one: gr becomes _actIdIndex, gs becomes _relatedActIdIndex, gt becomes _relType, gu becomes _relEarlyFinish and gv becomes _relLateStart. I will confirm that against the declarations, because a swapped pair such as the two indices would compile but silently change the ordering.

The code suggests another approach. ExternalRel now sends its comparison through a shared compareExternalRelFields helper that takes the comparer explicitly, and I could fold these three near-identical CompareTo bodies the same way. I am not doing that here. The goal is readability with identical behaviour, and restructuring the comparisons at the same time would make it harder to check that nothing moved. A pure rename keeps every comparison, cast and early return exactly where it is.

A few details have to survive untouched. The CompareTo that takes a CatalogExternalRelationship compares the option fields with LanguagePrimitives.GenericComparer, while the overload that takes a comparer passes comp; I keep that split as it is. The hash must still fold late start first and the activity index last, so hash values do not change. The relationship type is still cast to int for comparison and hashing, and it is still compared with == in Equals. Another part of the project moves RelationshipType from under XerCatalogParser to the Drarotro namespace. I need to check that this type's field declaration uses the same RelationshipType, or == and the int cast could end up comparing two different enums.

Beyond this file, the field declarations and any constructor or property accessors of CatalogExternalRelationship need the same names. I will also search for other readers of gr through gv across the parser so none are missed. A hash in the same file as ExternalProjectInfo now calls _date.GetHashCode() without the comparer, which is a separate behavioural tweak. I will not mirror it here; the comparer-aware calls on the option fields stay.

A test should pin down that behaviour is unchanged. Sort a list of relationships that differ in each field in turn, and check that the primary key is the activity index and the tie-breakers follow in order: related index, type, early finish, late start. Also check that an absent value (ValueNone) and a present one order consistently. Check that two instances equal in all five fields are equal through both Equals overloads and hash the same, and that changing any single field breaks equality. If known hash values for fixed inputs can be recorded first, asserting on them afterwards would catch a reordered fold.